The boolean field `cflag1` has an opaque name. It guards the joint editor's change handlers while code is filling the numeric controls and the fix checkbox. It should have a name that says what it does, so readers of these handlers don't have to trace every assignment to understand the guard.

The field `cflag1` goes true in the joint-selection code before it writes the selected joint's trans values into numericUpDown1–3 and the fix_j state into checkBox10, and goes false afterwards. The root-offset path raises it the same way around numericUpDown7–9 when josel is 0. The value-changed handlers for the translation and offset spinners and checkBox10_CheckedChanged check `!cflag1 && josel != -1`, so programmatic fills don't register as user edits. Without the guard, that would mean shifting children by deltas, calling SetJOffset or StoreJData, or clearing fix_j on every joint.

I'm renaming it to `filling_joint` rather than adding a second flag or detaching handlers, because the existing guard pattern works. Only its name is unclear. This is purely a rename, so every declaration, assignment, check and comment mentioning it has to change together across the form's partial files, and the behaviour should stay identical. A build with no leftover reference to `cflag1` is the main check. A behavioural test could confirm that selecting a joint doesn't alter the stored joint data.